A pin whose description names its own parameter file and parameter-type file cannot be opened as a module today. CreateModel accepts only InputOutputDescription and otherwise throws. Such pins should become modules built from those named descriptions and be shown by the universal property sheet, so new modules need no dedicated host class.

Right now CreateModel takes any IInputOutputDescription but immediately requires it to be an InputOutputDescription, with a host implementing IInputOutputParameterHost. Anything else throws InvalidOperationException. A pin that carries file-based descriptions (a non-empty ParametersFileSource) still falls into this path, so it either throws or is forced through the fixed host model even though it describes itself.

I add a check at the top of CreateModel. When ParametersFileSource is non-empty, it returns UniversalInputOutputModule.Models.InputOutputModel.Load(inOutDescription). The check comes before the type test so a file-described pin never needs to be an InputOutputDescription. I key on the file source instead of a new subtype because the interface already carries the path. Null and empty strings both fall through to the existing behaviour, which stays unchanged.

I still need to confirm that Load exists and accepts the interface, and how it handles a missing or unreadable file. Tests should cover three cases: a described pin returns the universal model, an empty source keeps the old path, and a non-InputOutputDescription with no source still throws.